The character select screen misbehaves in several ways. Opening it again right after closing it can leave it switched off, because the pending close animation still hides it. Each time the screen opens, the selection-change handler fires one more time than before. A character whose model asset is missing is logged and then crashes the screen. Owned characters drawn with plain meshes can keep a leftover tint, while skinned ones are reset to white. Other popups and overlays have the same reopen problem. All of these should be fixed.

When the screen opens, the code returns early if isShow is set, then sets isShow and activates the game object. A hide that is still waiting on its animation in a coroutine can finish afterwards and deactivate the object even though the screen should now be open. Stopping every running coroutine at the top of the show path, after the isShow guard, cancels that pending hide. I'm making the same change in the other popups, dialogs and overlays that follow this show/hide pattern. I should still check that these classes start no other coroutine that a reopen needs to keep running. In the same show path, OnChangeSelected is added to scr.charChangedCallback on every show and never removed, so the calls pile up. Removing it just before adding it again keeps exactly one subscription. Removing a handler that isn't there does nothing, so the first show still works.

In LoadChars, when LoadInstance returns null, the code logs the error and then sets go.transform.position, which throws. Creating an empty GameObject with the same name keeps the index layout, where characters sit CHAR_WIDE apart, and lets the screen load with a blank slot. The random-character loader has the same pattern and gets the same fallback.

In the material pass for owned characters, skinned renderers get the charNormal shader and a white colour, but plain mesh renderers only get the shader. Adding the white reset for them makes the two kinds match. Tests should cover these cases: show, hide, then show again before the animation ends, and the screen stays active. Show the screen several times, and one selection change fires the handler once. A missing character asset still builds the screen. An owned plain-mesh character renders white.